A couple of spots in this class carry casts the compiler does not need. One is an object cast in a conditional that stores a value or DBNull into the cached value row. The others are repeated IDataCoordinates casts on m_control when reading Alias, FieldData and FieldKey. They add noise and draw redundant-cast warnings. Please remove them without changing behavior.

When the cached value row is filled, each item whose key matches a column gets DBNull.Value if its value is empty, otherwise the item's value. The conditional casts DBNull.Value to object. item.Value is probably already typed object, as with a dictionary entry, so the conditional's type already resolves to object and the cast does nothing. I need to confirm that before dropping it. If item.Value turns out to be a narrower type, the two branches would have no common type and the cast would still be needed.

In the key-field search, the check that the first dotted column-list entry points at this control's alias and its data or key field casts m_control to IDataCoordinates three times. I want to read Alias, FieldData and FieldKey straight off m_control. That only works if m_control's declared type exposes those members directly. If it implemented IDataCoordinates explicitly, the cast would be required. I need to check that declaration first. The comparison logic, the case-insensitive invariant comparisons and the break stay exactly as they are. Existing tests around cached value rows and key-field lookup should pass unchanged. No new test is needed, since nothing observable changes.